Chunk walking and copying in the chunk writers ignores the pad byte that RIFF and AIFF put after an odd-sized chunk. When a file contains such a chunk, every chunk after it is read from the wrong offset, and copies drop the pad byte, so the output is misaligned. Padding the final chunk to an alignment also writes its new size little-endian even for AIFF/AIFC, which corrupts that header. Odd-sized chunks should round-trip correctly in both formats.

The scan loop here advances `position` by the declared `len` alone. RIFF and AIFF both follow an odd-length chunk with one pad byte, so after such a chunk the next header is read one byte early and the rest of the walk is garbage. I will step by `len + len % 2` and explicitly seek the reader to `position`. Seeking is better than trusting wherever the reader stopped, because a chunk may be skipped or only partly read. The existing rule that a truncated last chunk ends the loop still holds, because the same `position >= fileSize` check runs afterwards. The copy loop needs the same step. The writer also has to emit the pad byte itself, so after each copied chunk I write a zero byte when the output position is odd. Checking the output position rather than `len` also covers chunks whose written size differs from the source.

In the alignment step, the last chunk's size is rewritten with a plain `io.Write(l)`, which is little-endian. For AIFC I need to byte-swap it with `Endian.SwapUInt32`. The sibling writers need the same fixes. Tests should use a file with an odd-sized chunk in the middle and check that every later chunk is found, that a copy keeps the pad byte, and that the padded AIFF size reads back correctly when taken as big-endian.